In the command-line option handling for backup and import, a few statements in the FTP dump branches carry one tab too many, so they look nested under something when they are not. This makes the blocks misleading to read and easy to misedit. The indentation should match the surrounding statements, and how the options behave should not change at all.

In both the backup and the import branches, the code reads `--ftp-path` into `ftpPath`. It then calls `SetDumpDir(Path.GetDirectoryName(ftpPath))` and `SetXmlInfoFile(Path.GetFileName(ftpPath))`. In the backup branch, the `SetDumpDir` call and the comment that explains the directory/file split sit one tab deeper than their neighbours. In the import branch, the `SetDumpDir` call has the same extra tab. There is no enclosing `if` or block, so the deeper indent wrongly suggests the call is conditional. C# ignores the whitespace, so this is purely a readability problem.

The fix is to shift those lines left to the level of `String ftpPath = ...` and `SetXmlInfoFile`. I'm leaving the `parser.Contains("--ftp-login")` body alone, because its extra indent is correct under the `if`. I'm also not touching the earlier `SetXmlInfoFile(parser["--dump-file"])` call, which its own comment flags as odd. Changing behaviour is outside this task, and that call probably gets overwritten by the later one anyway. No other code has to change. Since nothing semantic moves, existing tests should still pass. If a test is wanted, it would check that a path like "/dumps/site.xml" still produces "/dumps" and "site.xml" for both backup and import.